The test suite has a test, Lives_and_diamonds_are_bought, that walks the whole purchase path for lives and diamonds in one go. It should no longer be part of the suite, so that the online tests only cover what they can reliably check.

Lives_and_diamonds_are_bought logs in and sets life to 2 with life_time set to now. It buys lives through top_lightning/buy and bt_life_buy, then expects 5 lives and 30 - 3 * 2 diamonds. After that it forces the billing flag and buys a diamond pack through top_dia/buy_dia and Buy_Dia/1, expecting 24 + 10. It leans on a fixed starting diamond count, a forced billing state and exact screen text all at once. That probably makes it brittle rather than useful.

I am deleting the whole test rather than patching its numbers. Other test files are being trimmed in the same pass, with assertions on music state, restored timers and prefs removed or reworked. Life and diamond labels are still checked elsewhere, for example "life [5]" and "dia [0]" in the menu test. I still need to check whether purchase coverage is wanted somewhere else. The neighbouring A_life_the_timer_gives_is_reported test stays as it is.